PhysicalEntry fails to compile against the IOptionalRange interface. The interface now exposes a range as OptionalStart and OptionalEnd, not Created and Modified, so its explicit implementations no longer match any member. PhysicalEntry must satisfy the interface again so the assembly builds.

PhysicalEntry implements IOptionalRange explicitly. The Created property maps to CreationTime and the Modified property maps to LastWriteTimeUtc. The interface members are now OptionalStart and OptionalEnd, so these explicit implementations refer to members that no longer exist, and the class does not implement what the interface requires. I keep the same backing properties and rename only the explicit members: OptionalStart maps to CreationTime and OptionalEnd maps to LastWriteTimeUtc. That mirrors the FileTimestamps and EntryInfo implementations, which map start to created and end to written. It also keeps ITimestamped2, where FirstTimestamp is CreationTime and LastTimestamp is LastWriteTimeUtc, consistent with the range.

One difference is worth noting. PhysicalEntry passes null straight through to its nullable backing properties, while the structs ignore a null set. I leave that as it is. IRenderable.Accessed stays untouched. Any other implementer or caller that still uses Created or Modified through IOptionalRange probably needs the same rename, so I should search for them. A test should set OptionalStart and OptionalEnd through the interface and check that CreationTime and LastWriteTimeUtc reflect those values.